In the merge test, the output XML is loaded from disk twice, once for the HUSID check and again for the Module count. Parse the merged file once and reuse the result, so the assertions clearly check the same document and the test is easier to read.

Right now the test calls XDocument.Load(output).Root once to collect the Student HUSIDs, ordered by value, and again to count the Module elements. That parses the same file twice. It also hides that both assertions are about the same merged document, and each extra assertion would add another load. I want to load the root once into a local, probably named merged, and have both the husids query and the Module count read from it.

This is a refactor and should not change behaviour. The expected HUSIDs and the expected Module count of 2 stay the same. The log assertions before them are not touched. husids stays a lazy query over merged, so Assert.Equal still enumerates it against the same three IDs. No other code depends on this test, so the test itself passing is the only check needed.